Many files in the mobile view-model layer carry using directives for namespaces they no longer reference, such as GoPayments, Training, ConnectingTraffic, ExtraCharges, PassengerRewards, ShoppingCart and WebSalesService managers. The stale imports clutter the headers, produce IDE and analyzer warnings, and hide which dependencies each file really has. They also get in the way of moving or deleting those namespaces later. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

In this file the header pulls in a long list of MelnoRia namespaces, but nothing in the body probably resolves against several of them: the GoPayments models, the SharedUI support classes, the GoInformationService and DotRezApi model namespaces, the Training models, and the ConnectingTraffic, ExtraCharges, PassengerRewards, ShoppingCart and WebSalesService manager namespaces. I keep the namespaces the code evidently relies on, namely Prism.Mvvm, Xamarin.Forms, Newtonsoft.Json, Models.Booking.nsk and Models.ShoppingCart. I also keep the DotRezFare and ChargeType aliases, because those are written out in full and do not depend on the directives being dropped. One blank line still sits before the aliases. I could tidy it, but that is cosmetic and I leave it as is.

The main risk is a type or extension method whose name only resolves through one of the dropped namespaces. Extension methods in particular are easy to miss when reading by eye. There is also the opposite case: removing an import can make a previously ambiguous name resolve a different way. So I rely on the compiler and the IDE's unused-using analysis rather than judgement, and I apply the same cleanup across the other view-model and manager files at the same time. No new tests are needed. The check is that the solution still builds cleanly on every platform target and that the existing tests behave as before.